Files in the distro collections can miss their checksum lookups when the collections folder path is not already in normalized form. The splash screen also fails to come back after the "Problem writing footprint file" warning is dismissed. Both should behave consistently.

Right now, while reading the checksum list, I build each key in MD5sumsByPath by joining ProgramPaths.DistroCollections, a backslash and the listed relative path with slashes turned into backslashes. That raw string is stored as-is. If the base path contains "." or ".." segments, or a trailing separator that doubles the backslash, the key will not match a normalized full path, which code that checks files probably uses. I want to pass the key through IO.Path.GetFullPath once, when I add it, rather than patching every lookup site. The lookup sites still need a look to make sure they also use full paths. Normalizing can make two entries collapse onto the same key, and then Add would throw. GetFullPath does not change letter case, so the dictionary's comparer still matters.

In the footprint error handler, I call SplashController.Update with "show". Other callers probably use the "%show%" token, so the plain word most likely does nothing and the splash stays hidden. I'll switch it to "%show%". A test should look up a file by its full path when the base path is unnormalized, and check that the splash comes back after the error dialog.